The GALBEDEX controller does not build against the current shared libraries. Its `ApplicationException` handlers call `Mensajes.Agregar` with a named argument, `tipo:`, that the method no longer accepts under that name. The view model this controller uses is also now expected from the `FendaNo.Modelo.PE.TO` namespace as `PrestacionRecursoViewModel_TO`. The controller needs to compile again and keep showing the same alert-level messages to users. Sibling controllers have the same breakage.

Each `catch (ApplicationException ex)` block in this controller records the message through `Mensajes.Agregar(ex.Message, tipo: ExcepcionTipo.Alerta)` and then calls `MostrarMensajes(Mensajes)`. The sibling controllers are being moved to the capitalised name `Tipo`. Some of them used `tipo:` and others used `ExcepcionTipo:`. That suggests the `Agregar` signature now names the parameter `Tipo`, and with a named argument only the exact name compiles. I still need to check the method's declaration to confirm this. Separately, the `PrestacionRecursoViewModel` type this controller refers to probably now lives in `FendaNo.Modelo.PE.TO` under the name `PrestacionRecursoViewModel_TO`.

I could drop the argument name and pass the type by position. I prefer keeping the named form as `Tipo:`. It matches every other controller being updated, and it stays clear if optional parameters come before it. For the view model, I will add a using alias that maps `PrestacionRecursoViewModel` to `FendaNo.Modelo.PE.TO.PrestacionRecursoViewModel_TO`, the same pattern used elsewhere. This leaves every method signature and view reference untouched. I need to make sure no other imported namespace still exposes a type with the same short name, or the alias will be ambiguous.

The four handlers in this file need the same fix. The general `catch (Exception ex)` branches should also be checked for other uses of the old name. The expected behaviour is that an `ApplicationException` still produces a message of type `ExcepcionTipo.Alerta` that is shown to the user. A controller test should throw one from the process layer and assert that the alert message is added with that type.